On two pages' handlers, a normal Response.Redirect or Response.End inside the try block raises a thread-abort. The catch block treats it as a real failure and sends the user to error.aspx. Intentional redirects and ends should finish quietly, with no bogus error page.

In both try blocks the catch takes any Exception, records it with ProjectData.SetProjectError, and redirects to error.aspx. The description comes from Information.Err().Description, and the URL is the current Request.Url. In ASP.NET, Response.Redirect(url) and Response.End end the request by throwing ThreadAbortException. So a redirect or end called inside the try probably lands in this catch, and the user goes to the error page instead of where the code meant to send them. That exception is also re-raised at the end of the catch anyway, so the second redirect here replaces the first.

I'll add a guard at the top of each catch. When the exception is a ThreadAbortException, call Response.End() so the request ends as first intended, before any error state is set or error redirect is tried. I prefer this to adding a separate catch clause because it keeps the existing catch as it is and touches only two places. Other try/catch blocks in the project that wrap redirects probably need the same check.

A test should show that a redirect inside the try reaches its own target and never error.aspx, while a real exception still goes to error.aspx with its description.